The COM-visible Set_Appserver call takes two string parameters named only valueA and valueB, and the fields that keep them are named the same way. Nothing says which one is the server's base address and which is the service name, and ServiceWrapper has the same opaque names. Callers using the COM interface, and maintainers reading InicializaServer, have to guess the argument order. The parameter and field names should say what they hold, so the interface documents itself. Argument order and runtime behaviour must stay exactly as they are.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and aborts any existing channel. It then builds a new ServiceWrapper<IKNmAjussWCF>(valueA, valueB).Channel. ServiceWrapper combines them as new Uri(new Uri(valueA), valueB). So the first argument is the base address and the second is the service path relative to it. InicializaServer later replays the stored pair to rebuild the channel before logging in again. The logic is fine. The only problem is that none of these names say what they carry, and the interface is exposed with ComVisible, so the names are what external callers see.

I'll rename across the interface, the implementation and the fields. The parameters become pStDireccion and pStServicio and the fields become g_direccion and g_servicio, which probably fits the Spanish naming used elsewhere in the class. ServiceWrapper's constructor gets address and service, and its summary no longer refers to valueA/valueB. The summary of InicializaServer names the fields it depends on, so it has to follow. I'm keeping the parameter order, and not turning this into a single combined URI or a settings object. That keeps the COM signature shape identical, so existing callers only see new parameter names. It is a pure rename. Callers that pass arguments by name would break, so those still need a check, though positional COM clients are unaffected.

While I'm there I'll tidy the double space in the channel assignment. A test should pin down that Set_Appserver still builds its endpoint from the base address plus the relative service in that order, and that InicializaServer still rebuilds the channel from the pair stored by the last call.